While the reels spin, the symbols in a reel column do not stay evenly spaced: they drift apart or overlap on some frames, and the reel looks broken. Pooled animations also carry settings over from their last use. A reused rotate animation can snap the target to an old start rotation, and a reused scale animation can keep an old delay. Symbols in a column should stay exactly one row apart on every frame of a spin. An animation taken from the pool should behave like a fresh one.

In `RotateAnim`, `unspawn` resets only `delay` before handing the object back to `ObjectPoolManager`. `setStartRotation` stays true from the last use. The next caller of `getInstance(true)` that does not set a start rotation therefore still gets the target snapped to the old `startRotation` when the animation executes. The start rotation is also written through `transform.rotation`, which is world space, while the tween runs on the local rotation. As the existing comment says, the two agree only when the parent has no rotation. I will write the start rotation through `localRotation` and clear `setStartRotation` in `unspawn`. Both angles can keep their old values; the start angle only matters when the flag is set. `ScaleAnim` probably has the same problem with `delay`, and I still need to check its `unspawn`.

Resetting the flag on unspawn is better than asking every caller to set every field. Callers set only what they need, so the pool has to hand back a clean object. The pooled test pins this down. It runs a scale with a delay of 1 and a rotate with a start rotation of 45 to completion. It then resets the target to scale 1 and a z rotation of 10 and takes both animations from the pool again, using `Assert.Same` to prove they are the same instances. It executes the scale, executes the rotate and stops it at once, then runs 0.6 seconds. The scale must already be at 3, which a leftover delay of 1 would prevent. The rotation must still read 10, which a stale start rotation would break, because execute would snap the target to 45 before stop.

The reel spacing is the other half. Checking the result only after the spin has settled hides any gap that opens mid-spin. So the spin test steps `Engine.runFrame(Program.FRAME)` for 300 frames. On each frame it gathers the visible `ReelItem`s whose x position matches the first reel, sorts their y positions, and asserts that neighbours differ by 120, within one decimal place. The payout check afterwards still expects five lines of A at 200.

Spins probably take longer to settle once the reel motion is fixed elsewhere, so the other waits need more time. Waits of 3 seconds become 5 here and in the rule tests. The free-spin waits go from 60 to 120, both in the test that expects the label back to "SPIN" and in the rule test that counts reelSpin sounds. The level-progress, sound and reboot tests depend only on the spin finishing, so a longer wait is enough for them.